Sorting SSB log entries by ID, or by ID then POH count, uses a comparer that never reports two entries as equal. This violates the comparison contract, so sorts can behave inconsistently or throw. Equal keys should compare as equal.

In the SortKey.ID branch, the comparer converts each m_ID with Convert.ToByte and returns -1 when x is smaller. The code that follows probably returns 1 otherwise, so two entries with the same ID never yield 0. In the branch that sorts by ID and then by POC, the tie-break on m_SSBLogHeader.POHCount uses <=, so equal counts return -1. Comparing an element with itself, or two equal elements in either order, then gives -1 both ways. List.Sort and Array.Sort may throw InvalidOperationException over an inconsistent IComparer, or order items unpredictably.

The fix is small: check for equality before the less-than test and return 0, and make the POHCount test strict. This keeps the existing branch layout. I could rewrite the branches with CompareTo, but I prefer to leave the rest of the method alone. The other SortKey branches still need a look for the same non-strict pattern. Tests should pin down that Compare(x, x) returns 0 for both keys, that equal IDs compare equal, and that swapping the arguments flips the sign.